Quest prompts and the speech bubble show two-word card names run together: GrandfatherClock appears as "grandfatherclock" instead of "grandfather clock". The method that should split card names at their capitals never does. Players should see the names as real words.

In ChangeStringLowerAndAddSpace, each character after the first is tested with GetHashCode() against 65 and 91. A char's hash code is not its character code, though. As I understand .NET, it mixes the value into the upper bits as well, so for any letter it is far above 91. The upper-bound check therefore never passes, no space is ever inserted, and every name comes out as one lowercase word. The fix is to compare the char itself, which converts to its code, and keep the same 65–91 bounds. As the summary notes, 91 is '[', which cannot appear in an enum name. Lowercase letters are above 91 and digits are below 65, so neither matches. I also update the summary so it no longer says the hash is used as the code.

The tests had been written against the buggy output, checking only ToString().ToLowerInvariant(). I give them a helper that splits a name at its capitals and lowercases it, and use it for the Contains checks. For the level-zero test, I seed the random generator so the fourth question asks for GrandfatherClock. The test then asserts the exact banner text "Search for a <color=#EE8E00ff>grandfather clock</color>" and the bubble text, which pins down the space.